Screenshot and "save as image" files are put together by joining the desktop path and the file name with a hard-coded backslash. I want these save paths built the normal platform way, so images still land correctly on the desktop. The numbered and text-prefixed names should stay as they are.

In this file there are two loops that look for a free file name on the desktop. One puts the configured text in front of a three-digit counter, and the other uses the counter alone. Both build each candidate by taking the DesktopDirectory folder, adding a literal backslash, and then appending the name and imageFormatString. They keep counting until FileInfo says the file does not exist. Hand-joining a separator assumes the Windows backslash, and it would double the slash if the folder path ever ended in one.

I'll switch both loops to Path.Combine on the folder and the file name. The counting and the existence check stay as they are. The same join appears in the other screenshot and save-image paths: the timestamp fallback, the text-prefixed case, the typed-name case, and the other numbering helper. Those should be converted together so they don't drift apart. A test should save an image with numbered naming and check that exactly one new desktop file appears whose name is a three-digit number plus the chosen extension.